The prompt entity's code writes colour channels, alpha steps and pixel sizes as hex literals such as 0xff, 0x80, 0x6c and 0x58. This makes the drawing and fade-in code hard to read and tune, because the values mean pixels and 0–255 channel levels. These literals should be written as plain decimal numbers, and rendering and fade behaviour must stay exactly the same.

Right now the constructor sets base.Colour with four 0x80 channels. customDraw places the thumbStick texture at an offset of 0x6c above drawPosition.Y, in an 0x58-square destination. It picks the source frame at frame * 0x40 with a 0x40 tile size and tints it with 0xff red. The fade-in in the update path compares drawAlpha against 0xff, steps it by 0x10, and clamps it to 0xff. None of this is wrong. It is just hard to read: a reader has to convert 0x6c to 108 to see how high above the entity the icon sits, or 0x58 to 88 to see that it is centred with the existing -44f offset.

The fix is to replace each hex literal with its decimal value: 128, 108, 88, 64, 255 and 16. I'm not pulling them into named constants, because that goes beyond the readability fix and would add new members. Since the values are the same, the Color constructor overloads and the byte cast on drawAlpha resolve exactly as before. The clamp condition keeps its >= comparison, so alpha still stops at 255 without wrapping the byte. No other files need to change. A test, if any, should check that the draw rectangles, the tint and the fade sequence (steps of 16 up to 255) are unchanged.